Across the BrowseContent code and the ribbon, user-facing error texts, web API route paths, the shared-parameter group name "TaltaTorAWS", the token scope and similar values are typed inline as string literals. The same text is repeated in several places, so rewording a message or moving an endpoint means hunting down every copy. Each of them should be defined once and referenced from every place that uses it, with no change to how the add-in behaves.

In this file the shared-parameter group name "TaltaTorAWS" backs the _kSharedParametersGroupName field. The ProductGuids URL is built from the literal route "/app/cad/v1/ProductGuids". Three error dialogs carry inline text: the connection-problem message, the select-one and only-one-object messages, and the "Please create the folder" format string. The connection message also appears word for word in the BOPCinfo lookup, and "TaltaTorAWS" is passed into BoParameterModel in two other places. Those copies can drift apart. If the group name ever differs between them, parameters may land in different groups.

I'll point each use at a shared definition rather than keeping a local constant in each file. The group name goes in Constants. Routes go on Defined next to protocol and webapi, named API_POST_PRODUCT_GUIDS, API_POST_BOPC_INFO and API_GET_FEATURED_MANUFACTURER. Dialog texts go on Config. The create-folder text must keep its {0} placeholder so string.Format still inserts saveModelTo. The field stays a const, so TALTATOR_SP_GROUP_NAME must be a compile-time const, not a static readonly. The update code's '*' separator moves to UpdateBOItem.SEPARATOR. Because key.Split is passed that separator, it probably needs to be a char, and then the string concatenations still work. The existing note about names that contain '*' still applies. A test should check that the new values equal the old literals exactly, including route casing.